In chat, the operation panel opened with otherBtn shows the Bag tab, listing the bag's items to link. Once the panel is closed and opened again, the items no longer appear. Reopening should list them every time, so players can keep linking items in chat.

When UIChatOperation closes, it hands the listed items back to UIPropItemMgr and removes its Messenger listeners. It leaves mCurType at whatever tab was last open. On reopen the panel still thinks it is on Bag. Probably the tab-switch path sees no change of type and skips rebuilding the grid, so mPropGrid stays empty. The Wardrobe, Stall and PetDetail tabs also fill mPropGrid with released items, so they would go blank the same way. I plan to reset mCurType to eChatOperateType.None on close, for those four types only. The open path then treats the next selection as a real change. Rebuilding unconditionally on open might also work, but I still need to check the other tabs, and resetting the state right where the items are released keeps the fix local.

The test enters the world, shows chat and clicks otherBtn. It waits for UIPropItem children named with the chatOperateItem prefix under mPropGrid. Then it closes the panel, waits until the panel's GameObject is inactive, reopens it and expects those items again. At the end it closes the panel to leave the client clean.